On the desert map, two rooms can get the same room template. The second placement probably moves that template away from the first spot, so rooms overlap or one goes missing. Each desert room should use a different template, as many times as the map is regenerated.

Today the desert branch draws `ns = Random.Range(caoroomnum+1, sharoomnum+1)` for every room. Nothing stops the same number from coming up twice. The room is then fetched with `GameObject.Find($"room/Grid{ns}")`, so a repeated number returns the same GameObject. That means one template is probably placed twice and one room's spot ends up empty. The grass map already keeps `Caoroomnums` as a per-map record and clears it at the start of the redraw. I'll follow that pattern with a `Sharoomnums` list. It gets cleared next to `Caoroomnums`, and the roll repeats until it gives a number not yet in the list.

The catch with the retry loop is that it never ends if the map asks for more desert rooms than there are templates between `caoroomnum+1` and `sharoomnum`. Room count and template range need to stay consistent, and that is worth checking. A test should build exactly `mapCount` desert grids, set `sharoomnum = caoroomnum + mapCount`, draw the map, and assert that all `mapCount` grids end up at distinct positions.